These procedure wrappers sit under the TalveNoDictionary namespace, but they belong to the Mekorma Enhanced E-Payments dictionary. That misleads anyone who references them by namespace. They also invoke scripts with InvokeOptions.Default, which doesn't match the invocation option the other dictionary wrappers now use. Both should line up.

Right now this wrapper is declared inside Microsoft.Dexterity.Applications.TalveNoDictionary. Its parameterless Invoke builds an empty Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. The namespace name doesn't fit the dictionary these procedures come from. Callers outside have to reach them through a namespace that names the wrong product. That is confusing, and it probably clashes with the real Talve wrappers if both are referenced. The fix is to move the wrapper into MekormaEnhancedEPaymentsDictionary. I'm renaming the namespace rather than adding a using alias, because an alias would keep the wrong name as the canonical one.

The same move applies to every sibling wrapper in this dictionary, not just this file. I'm also switching the invoke option to InvokeOptions.None. That matches the other wrappers, including the MultiBatchManagement ones, so every call goes through one consistent path. I should confirm that None is a valid member of the Bridge InvokeOptions enum in the referenced assembly. I also need to search the project for leftover references to TalveNoDictionary. A build check is the main test. A smoke test should also confirm the procedure still runs with zero arguments.